The market and collectibles tests miss several player-facing behaviours that regress easily. Nothing checks that only islands that have cards show a card pack. Nothing checks that a rare sticker gift which completes the second album pays its diamonds and bonus. Nothing checks that the skin won from the tutorial card is chosen for pet one and still shown after a restart. The owned-items check for pets uses the first hat, which probably can't tell an owned hat from a default one. In the level tests, the reward browser's album button needs coverage too.

The suite already covers when cards appear (card time plus an unlocked island), the order in which sticker stock is spent, and pets wearing owned items. That last test seeds Animal_Hats1 and expects Animal_HatsInit to be 1 and the first child under AnimalAnimator.animalHatsParent to be "Hats_1". Index 1 is probably what a fresh pet falls back to, so the test could pass even if selection ignored ownership. I'll seed hat 5 instead and expect Animal_HatsInit of 5 and a child named "Hats_5". A passing result then shows the owned item was actually chosen. The skins half stays at 1.

For card packs, I'll start with Island1 unlocked and CardIsland1 at 2, then run CardManager.Init. I'll assert that islandCard[1] is active and that no entry from index 2 onward is active. I'll skip index 0 on purpose because I'm not sure what it holds, and asserting on it could pin something irrelevant. The point is the edge: an island without cards must not show a pack just because a later slot exists.

The album payout is the longest flow. I'll start with 0 diamonds, one rare sticker won, and Album2_Sticker1 already at 2. The flow is: initialise the album, give the sticker, wait, destroy the temporary stickers, and initialise again so the placed state is read fresh. Then I drive the drag itself through DragStickers.OnPress, the StickersTrigger for Album2_Sticker2 (drag-over, then drop), and UIDragDropItem's StopDragging, and wait 1.1 so the reward can land. I'll check Album2_Sticker2, Diamonds and Album2_Bonus together as one tuple, expecting 2, 20 and 1. The test assumes the gifted rare sticker lands on Album2_Sticker2, so it needs to hold once the first sticker is placed. The single tuple assert makes a failure show all three values at once.

The tutorial-skin test walks the real path. It enables mission 1, opens the mission and the skins screen, opens the island, flowers it, opens the card, and takes CardItem.AnimalReward. Then it previews and selects a skin, which should set Animal_1SkinsInit to 4. "Kept" means it survives a restart, so I'll start a second session that carries Animal_1Skins4 and Animal_1SkinsInit over from the first. I'll then assert that DressingAnimal's skins material has a _MainTex texture named "Skins_4". Reading the values back with Int rather than hard-coding them keeps the second session honest about what the first one actually saved.

Outside this file, the level tests need a case where, at level 10, LevelManager.ShowBonus followed by LevelBonus.Album opens album[1] with the index label reading "1/2". I'm not planning any production code changes for these. If one of the new flows fails, the failure itself is the finding, and I'll look at the manager involved rather than loosen the assertion.